After a model is imported, adeeap keeps the previous building's storey count, so new defaults for it are split across systems as though it had several storeys. An imported model should be treated as one storey, with one system serving every zone.

Today the import code copies the zones, surfaces and windows and sets nzones, but it leaves basicbuildingdata.nstoreys alone. When the building before the import had two storeys, the new defaults still build two systems, and the dialog test expects exactly that: nsystems is 2 and zone 15 hangs off systems[1]. That reflects the leftover count, not the imported model. I could try to infer storeys from the imported geometry, but the import serves the model as a single group of zones with the one-storey defaults. So I reset nstoreys to 1 on import, whatever the building before it had. Opening a saved model marked zonetype -1 probably also needs its zones read again the way the import reads them, so the save writes the same model.

The dialog test then has to say what is now correct. There should be one system, systems[0].StoZ.ZoneConnect[15] should be true, and the supply rate should still be 1.2 times the zone's area value. Its comment should speak of one system instead of two. Separate tests should check that one-, two- and three-storey defaults count each zone once. They should also check that an imported model keeps its zones, surfaces and windows after being saved, reopened and run.